The scripting objects for DMS files and directories reach the connection only by casting ScriptContext.Addon.Connection to the concrete Connection class at every call site. That includes rename, moveTo, parent lookup, reload, copy and delete. The scattered downcasts are noisy, they tie the script layer to one implementation, and a connection of another type would fail with an invalid cast. These call sites should use the connection as the add-on exposes it, with no cast, and behave as they do today.

Today every member of this script object that talks to the DMS wraps ScriptContext.Addon.Connection in a cast to Connection before calling AcquireLock, RenameEntry, GetEntries or MoveEntry. FileObject and the top-level scripting helpers do the same, sometimes with the fully qualified MelnoTec.DMS.App.Connect.Connection. The casts exist probably because the Addon.Connection property was typed more loosely than the operations the scripts need. I am making the property expose a type that carries those members, so the casts are redundant and can go.

I'm dropping the casts at every call site rather than adding a helper property on the script base class that does the cast once. A helper would still hide a runtime cast and keep the dependency on the concrete class. The lock-then-rename, lock-then-copy and lock-then-remove sequences stay exactly as they are, and so do the Update reload after rename and move and the null-returning paths. One existing behaviour I have to keep in mind: FileObject.Update reads m_fdi.Id and throws when m_fdi is already null. I leave that untouched. Other files need the same edit, including FileObject, the directory and file lookups in the scripting helpers, and DirectoryObject, where the redundant "as FileObject" casts can also go. Any remaining place that casts Addon.Connection still needs a look.

A test should confirm that rename, moveTo, parent, copy and delete still call the same connection methods with the same arguments, with the lock held around rename, copy and delete. It should also check that a missing entry still yields null to the script.